The food-service menu code no longer matches the domain and data-access layer it depends on, so the application does not compile. It refers to pay-timing and prep-mode values that the enums do not define, and it fetches a product's recipe lines in a way the repository no longer accepts. The same drift affects the order and report services. The menu service needs to build against the current enums and repository signature while keeping its behaviour: branch defaults, prep-mode checks on menu items, recipe costing, and replacing recipes.

FoodMenuService relies on member names the domain does not define. The fallback BranchSettingsView, used when a branch has no saved food-service settings, sets its pay timing to PayTiming.PayFirst. The menu-item validation compares input.PrepMode against PrepMode.Prepared and PrepMode.StockReady. Both recipe paths, the cost view and the save that clears old lines before writing new ones, call _fs.ListRecipeLinesAsync with a single productId. FoodReportService calls the same method with null to get every recipe, so the repository now probably takes a nullable collection of product ids. A lone Guid no longer fits that signature.

I will not add aliases or overloads to bring back the old names. That would create two vocabularies for the same concept, and the order and report services already need the same alignment (TicketKind.New, LineStatus.Preparing, PrepMode.ReadyMade, StockMovementType.Consumption). Instead I switch the default pay timing to PayTiming.OnOrder and move the prep-mode checks onto PrepMode.ReadyMade, the member the report service uses for items sold straight from stock. I pass a one-element collection, [productId], to ListRecipeLinesAsync. The cost view and the delete-then-insert recipe save keep their current flow. The only question is whether filtering by a list of one id returns the same rows the single-id call returned, and that is probably true.

The renamed members have to mean what the old ones meant. That matters most for the two prep-mode guards, because they decide whether a stock or service item may be placed on the menu. I will read both conditions against the PrepMode definition again rather than assume the mapping is correct. Tests should cover four things. A branch with no settings gets the OnOrder default. A service item set to ReadyMade is rejected with fs.ready_service. The recipe cost view returns only the lines of the requested product. Saving a recipe removes that product's old lines and leaves other products' lines untouched.